The IFC import no longer builds against the updated geometry library, which has renamed its batch logging modes and angle constants. The import code needs to be brought in line so it compiles again, with the same logging behaviour and the same geometry results.

The compound curve builder opens a message batch in `CcLogMode.Warning`, so the warnings raised during creation are collected. The comment says they are shown only if creation fails or the batch has errors. The arc midpoint code adds `CcMath.TwoPI` to `t2` when `t1 > t2`. Both names belong to the older library surface, which is probably why this file fails to compile. Other import files hit the same kind of renames: `Debug`, `Exception` and `TemporarySilentInBatch` log modes, `CcAngle.Degree`, and mesh level `Full`.

I map `Warning` to `CcLogMode.Full`, because the batch must still capture warnings and not only errors. `ErrorsOnly`, which other call sites use, would drop exactly what the comment promises to report. Replacing `TwoPI` with `CcAngle.DoublePI` should keep the value at 2π, but I still need to check that in the library.

A test should pin down the commented example: t1 = 5.5 and t2 = 0.5 give a midpoint parameter near 6.14. A second test should check that compound curve warnings still show up when creation fails.